In the win-line mediators for the Chicken and Samba games, the local variable that holds the server's win-line detail is named with a "str" prefix, as if it were a string. It is actually a ServerResponseWinLineDetail object. The misleading name turns up in every flick handler and makes the code harder to read and review. I'd like the local to have a name that says what it is, used the same way across these mediators. The change should be a pure rename, with no difference in behaviour: which lines light up, which sprite and colour they use, and how amounts are formatted all stay as they are.

Each flick handler in ChickenLineMediator (goToFlickAllTheTime and the two handlers before it) casts eve.data to ServerResponseWinLineDetail and stores it in a local called strWinLineDetail. The handler then checks WinType against WinTypes.LINE. This mediator acts when the type is not LINE, the scatter or wild case. When lineIndex matches LineNo, it fills amount.text with the "{0:#,0}" format of winLineAmount and picks sr.sprite from lines[SymbolCount - 1]. The "str" prefix suggests a string, but the value is a structured object with fields and a Position list. That is the only problem here.

I'll rename the local to winLineDetail. It names the type without the misleading prefix and keeps the word the rest of the code already uses. Removing the local and reading straight from the cast would mean casting several times per handler, so that's worse. Renaming the cast target does nothing to the cast itself, so I leave it exactly as it is. This includes the existing behaviour where a failed `as` cast would still leave a null local; that is out of scope for a rename.

The same pattern appears in ChickenLineGameLineBoxMediator and SambaLineBoxMediator. The box mediator handles the WinType == LINE branch and sets sr.color from lData.getLineColorByLineNum. Samba walks Position pairs against xIndex and yIndex and compares firstWinSymbolIndex. I'll rename the local in those handlers too, so the name is consistent across the mediators. Each local is scoped to its method, so there is no shadowing or collision to worry about. I should still check the project for any other strWinLineDetail declarations in sibling mediators. If I leave some behind, the rename is only half done.

For edge cases, I need to keep every condition byte-for-byte identical. That means the != versus == on WinType in the two Chicken mediators, the SymbolCount - 1 index, and the winLineAmount > 0 guard in the box mediator. The comments about the SymbolCount range and about hideLine ordering stay where they are, because the logic they describe does not move.

No test is needed for the rename itself beyond a clean compile. If any coverage exists, it should confirm the current behaviour for a non-LINE win whose LineNo matches lineIndex: the amount text is formatted with group separators and the sprite is picked by SymbolCount. It should also confirm that a LINE-type event leaves this mediator's amount and sprite untouched.